The status ailment group master record in the client only maps fields up to index 12 (delete_flg_). The master data now carries more columns: ailment name, program name, description, kind and overlap ids, and create/update timestamps and creator. These are dropped on load. The client should deserialize these columns and expose them as read-only properties so game code and tooling can use them.

Right now the record class maps serialized indices up to 12 through CpSerializeField, ending with delete_flg_ after update_user_id_. Anything the server sends past that index has nowhere to land, so name, description, kind and overlap information is simply lost. The fix is to add fields at the next free indices, 13 through 20, with types that match the table. Strings default to string.Empty, like the existing string fields, so a missing column gives an empty string rather than null. Timestamps are long and ids are int. The related record classes do not all use this same convention in the same pass; some use int user ids and ulong timestamps.

For accessors I'm using compact single-line getters rather than the multi-line property blocks the class already has. I'm also adding an AilmentImage alias over the existing icon_path_ so callers can use the name the table uses. I'm keeping the existing "Discription" spelling because it matches the column name that consumers will look for. A test should load a row with every column populated and check that each property returns its value at the right index. It should also check that older rows without the new columns still deserialize, with defaults in place.